For meters running the AOTEST.1000, UI-9K1 or UI-9K4 firmware, the device address is read as a decimal number when the command frame is built. An address such as "10" goes out as 0x0A, so the frame reaches the wrong device or none. Addresses are meant to be hex everywhere, so "10" should mean 0x10 and "FF" should be accepted. Separately, the communication reset gives no error text when the write fails, and one overload reports success even after a failed write. Callers need the real result and the Modbus status message.

In each AO or UI-9K branch of these read and write methods, byte 0 of the send frame is set with Convert.ToByte(strDeviceAddress). That parses the address as decimal, from 0 to 255, and anything else throws. The catch rethrows, so no frame is sent. The comment above the first occurrence says this outright. The sibling class that builds its own 14-byte AO frames has the same decimal parse, and its comment gives the example of "10" becoming 0x0A. Elsewhere the address string is handed straight to the Modbus clients' SendFc16 and SendFc03. I expect those treat it as hex, but I still need to confirm that. If they do, the AO and UI-9K frames are the one place where the same configured address means a different device.

The fix is to parse with base 16 at every one of these sites, in both files. There are three AOTEST.1000 branches and two UI-9K branches here, plus the two frame builders in the other class. The alternative would be to keep decimal parsing and ask users to enter the decimal form of the address. That would split the address convention by firmware and break any configuration that already works on the Modbus paths, so I will not do it. I am changing only the parse. The else branches and the rest of each frame stay as they are, and I update the nearby comments so they say hex, 00 to FF.

Some inputs change meaning. "0" to "9" give the same byte as before. "10" to "99" now map to different bytes. "A" to "FF" used to throw and are now accepted. "100" through "255" used to be valid and now throw, because they are above FF. The throw still happens before anything is sent, so an out-of-range address still never produces a partial frame. The SoftWareVersion null case keeps throwing the way it did.

ResetComm has a second problem. It writes three registers at 0x802 with SendFc16, but it never sets strMsg, and its summary comment says so. I will copy the client's modbusStatus into strMsg right after the call, in both the serial and TCP paths, and drop that line from the doc comment. The serial path here already returns blnRet once Close succeeds. The ResetComm in the other class is different: it stores the write result in flag, ignores it and returns true once Close succeeds. It will return flag and set strMsg too. Close failing still returns false.

Tests should cover both ResetComm overloads, the one with an IP and the serial-only one, against a serial port where nothing answers at the address. Each should return false with msg equal to "Timeout". I will clear msg between the two calls so the second check cannot pass on a message left over from the first. For the address change, a test should check that "10" puts 0x10 in byte 0 of an AO frame.